In the test host setup, ⎕PF does not behave as it would in a real session. Every key it sets ends up sharing one definition object, and the definitions list starts without an actual list. Each key should get its own definition, kept in a real list, so ⎕PF can define, replace, list and delete keys.

Right now the registry gets one FakePfDefn instance registered as IPfDefn. It also gets a PfDefns whose pfDefnsList is never set. ⎕PF probably resolves IPfDefn once for each key it sets and appends that object to the list. With a single shared instance, a second key overwrites the first key's fields, so listing and replacing give wrong results. If the list is null, the first add probably fails. The fix is to register FakePfDefn as a type through the builder overload, so each resolve returns a new object. PfDefns gets initialised with an empty pfDefnsList.

I keep the PfDefns registration as a single instance, because the definitions have to live in one shared list. A new test in the QuadFn tests pins down the behaviour: setting 'ab' then 'c', replacing key 1 with 'd', listing, deleting with ¯2, and listing again.